When the PostgreSQL registry key exists but one of its values (pg_directory, pg_version, pg_user or own_pg_user) is missing, reading the matching property throws a NullReferenceException. This happens on partial or older installs. Reading these settings should not crash. A missing value should come back as an empty string, as though the key had never been set, so callers can go on normally.

Each property getter opens PostgresqlKey, checks only that the key itself is not null, and then calls GetValue(name).ToString(). RegistryKey.GetValue returns null when the named value does not exist. Calling ToString on that null throws, even though the code has already guarded against a missing key. So a key that is present but partly filled crashes every caller. I can use the GetValue overload that takes a default value and pass string.Empty. A missing value then becomes an empty string without an extra branch, and the key is still closed afterward. I prefer this over wrapping each call in a null check or a try/catch, because it keeps each getter to one line and matches what the getters probably return when the key is absent.

The own_pg_user getter goes on to convert the text to a bool. A comment notes that the setter writes "True" or "False". An empty string may not convert cleanly, so that conversion path still needs a look. Tests should cover a key with each value missing and check that the getters return an empty string without throwing. They should also check own_pg_user when its value is absent.